On some maps, such as River Bend, part of the navigation graph cannot be reached from the settlement's start location. One case is a ravine by the map edge. Entities can still be placed on that ground or sent to it, so a trader sent from there never arrives. Unreachable ground should be left out of navigation before the world is populated.

The navigation graph keeps every node active, including islands with no link to the area around the start. The graph already has deleteInnaccesible, which switches off whatever a given location cannot reach. It needs the start location, and right now SettlementManager.initState only runs inside the NewGame block after EntityManager.init. Entities there probably block their nodes and can be placed on unreachable ground. So I move the settlement's initState ahead of EntityManager.init, still only for NewGame, and call deleteInnaccesible with getStartLocation right after it. Pruning after entities exist would leave some already standing or routed into dead areas.

For loaded games the call still runs. I'm assuming the start location is restored by then, but that needs a check. A test should flood-fill from the active node nearest the start and assert that it reaches every active node.